The typed local cache dataset for mobitels is missing four fields that the rest of the application now needs: DataGPS_End as an integer, and TransportCodeDB, OperatorCodeDB and GetterCodeDB as strings. Until they are part of the mobitels table schema, those values cannot be loaded into or read from the cache. The generated row classes for mobitels, and likewise for driver and vehicle, also cannot be extended in hand-written files. This matters because accessors and extra relations are being moved into separate partial files that need to survive regeneration.

The mobitels table class in this generated dataset code builds its columns in InitClass and wires the column fields in InitVars. Both stop at driverName, followed by the default values for fillUp, tankFuelAdd and pointValue. There is no slot for the end GPS data marker or for the three code-DB strings. mobitelsRow is declared as a plain class, so the hand-written partial file, which adds members such as Is64bitPackets and GetGrain_ReportRows to mobitelsRow, cannot attach to it.

I am keeping the current pattern for the four columns. In InitVars I map each field from base.Columns by name, and in InitClass I create each DataColumn with MappingType.Element and add it. DataGPS_End is typeof(int) and the three code columns are typeof(string). I am not giving them defaults, so they start as DBNull. Any typed accessors for them therefore need null checks, the same way the existing StrongTypingException wrappers work. InitVars looks columns up by name, so the names must match (the lookup falls back to a case-insensitive match), or deserialized tables will end up with null fields. The private field declarations and the public ...Column properties need a check too, wherever they live, so that they exist for these four columns. Changing mobitelsRow to partial is a small step. Driver and vehicle rows in other files get the same treatment, and it lets the separate files extend them without editing generated code.

A test should create a mobitels table and confirm the four columns exist with the right data types. It should also round-trip the table through serialization and check that InitVars rebinds each column field. Finally, it should confirm that the partial-file members on mobitelsRow compile and resolve.